The camera orbit code repeats one pattern in four branches. A local float that DOTween drives is named `ftemp`, which says nothing about its purpose. A reader has to trace each lambda to see that it holds the current tweened value, a clock running from zero up to `Sample.Time`. Some branches use it to compute each rotation step and others only store it. I want that variable to have a name that says what it holds, in all four branches. The camera's rotation must stay exactly as it is today.

Each of the four branches sets up a camera orbit the same way. It computes `speed` as `(Sample.From - Sample.To) / Sample.Time`, rotates `TargetCam` around `target` by `Sample.From`, and then calls `DOTween.To` on a local float that starts at 0 and is tweened to `Sample.Time` over `Sample.Time` seconds. The existing comment already calls that float "a clock only". Its name, `ftemp`, hides this, and nothing in the name says it holds elapsed tween time.

The branches use the float in two ways. In the first two, the setter rotates by `speed * (p - ftemp)` and then stores `p`. The variable is the previous clock reading, and the difference is the time step. In the last two, the setter stores `p` first and rotates by `speed * Time.deltaTime`. There the variable is only read back by the getter. A name like `tweenTime` fits both uses, because in both cases it holds the tween's current position on a timeline measured in seconds.

I am keeping this to a rename. The order of statements inside each setter matters. In the first two branches the old value must be read before it is overwritten, or the step collapses to zero. So I only swap the identifier and leave the order alone. I am not merging the four copies into a helper, though the duplication suggests one. The branches differ in how the tween is finished. The first calls `.Complete(true)`. The second calls `.SetEase(Ease.Linear)` and `.Goto(GotoLength - Sample.Delay, IsPlay)`. The last two just attach `OnComplete`. Folding those together is a separate change with its own risk. Other questions belong to separate work too, such as the `Sample.Time` of 0 noted in the comment and the branches that step by `Time.deltaTime` instead of the tween delta. I shouldn't blur them into a naming change.

Every occurrence has to change together: the declaration, the getter lambda, the subtraction in the setter where it exists, and the assignment. Each variable is a local captured by its own closure in its own block, so I don't expect other code to depend on the name. I should still confirm that `tweenTime` doesn't clash with any field or local already in scope in these blocks. A shadowing clash there would either fail to compile or quietly change which variable the lambdas capture.

Beyond a clean compile, a test should pin down that the final camera orientation after each branch's tween matches what it was before. For the first two branches, the added rotation should total `speed * Sample.Time` on top of the initial `Sample.From` rotation. For the other two, the per-frame behaviour should be unchanged.